The vendor schedule pending query reports the wrong pending quantity. When a schedule is partly received, SchedulePending shows the schedule quantity minus the total received, not the amount still owed against the cumulative schedule. The NCR material subquery is also joined on party branch and item only. For items with several SKUs, NCR counts from one SKU leak onto the rows of the others. Separately, the NCR-by-period query is hard-wired to one period type, so callers cannot ask for a different one. Pending figures and NCR counts must be correct per SKU, and the period type must be selectable.

In both schedule pending queries, SchedulePending comes from a CASE on cum_schedule minus received. If that gap is zero or less, pending is 0. If the gap is larger than schedulequantity, pending is the full schedulequantity. In the middle branch, where the gap is positive but within this schedule's quantity, the code returns schedulequantity minus received. That is inconsistent: received is cumulative across schedules, not specific to this one. The correct remainder for this schedule is the gap itself, cum_schedule minus received. Once fixed, the three branches fit together: 0 at or below zero, the gap when it falls within the schedule quantity, and the schedule quantity when the gap is bigger. I'll change both copies of the CASE, near the top of the file and in the later query, so they stay in sync.

The tncrmaterial derived table already groups by b.itemid and b.skuid, but the outer ON clause matches only partybranchid and itemid. An item with several SKUs therefore gets one row per SKU from the subquery, which multiplies rows and mixes NCR figures across SKUs. I'll add a.skuid = tncrmaterial.skuid in both places where it is joined. It is worth checking whether that subquery's select list actually exposes skuid. It groups by it, but I should confirm it is projected before relying on it in the join.

In the NCR period query, pd.periodtype is fixed at 2. Nearby filters already use placeholders such as :periodfromdate and :ncroureplace, so I'll make it a :periodtype placeholder rather than add a separate query. The code that builds this query has to substitute :periodtype, probably by simple string replacement like the other placeholders. Every caller needs a look: a caller that leaves it unreplaced would produce invalid SQL. Tests should cover a partly received schedule, a multi-SKU item with NCRs on one SKU, and a non-default period type.